Switching back to the API to MCP tab after visiting other tabs produces binding errors: the grid reuses its rows, and the Edit and Delete buttons on each manifest row lose their command bindings. Showing the tab again should cause no binding errors. The screens guard test should catch this.

Today ApiBridgeView's ManifestActionsTemplate is a static FuncDataTemplate. Its Edit and Delete buttons find EditManifestCommand and DeleteManifestCommand through an ancestor lookup for a UserControl. When the tab is shown again and the grid reuses its rows, that lookup probably fails for a moment while the rows are re-attached, and the binding reports an error. The fix is to bind to the view itself: Source = this, with the path DataContext.EditManifestCommand and DataContext.DeleteManifestCommand. RoutesView's upstream Delete button is said to already work this way. Because the template needs `this`, it has to become an instance member, and BuildManifestActions has to become non-static. The other templates stay static. Whatever uses ManifestActionsTemplate probably needs a look, in case it relies on the static form.

The screens guard already revisits earlier tabs: it adds an upstream on tab 0 and a funnel on tab 2, then collects errors as "Added on a tab seen before". I extend that step so it also selects tab 3 before running the dispatcher jobs. Then a row-reuse binding error on API to MCP ends up in the collected errors. I also update the comment above that step to say the step now covers this case too.